A few LayeredSkin controls draw the wrong thing. Glow text from HaloText.MakeGlowEffectText ignores a SingleBitPerPixel rendering hint and still comes out with soft, partly transparent edges. LayeredTrackBar does not repaint when Value is set from code, so the bar shows a stale position until something else triggers a repaint. While the mouse button is held on the trackbar's pointer, the PointImagePressed image never appears. Each control should honour what the caller asked for: a crisp mask when aliased text is requested, an immediate repaint on Value changes, and the pressed image while the button is held.

HaloText builds its glow mask by adding the string to a GraphicsPath and filling it. It always sets SmoothingMode.AntiAlias, whatever TextRenderingHint the caller passes. Path fills follow the smoothing mode, not the text hint, so even with SingleBitPerPixel the edges of the glyphs get partial alpha. The fix belongs in that utility. When the hint is SingleBitPerPixel or SingleBitPerPixelGridFit, the smoothing mode should be None, and otherwise it stays AntiAlias. I prefer this to leaving the mode alone and asking callers to post-process, because the hint already says what the caller wants.

The trackbar problems are in the control itself. The Value setter probably stores the value and raises the change event but never invalidates, which fits a bar that goes stale after a programmatic set. The pointer painting probably chooses between the normal and hover images and never checks whether the button is down. How the pressed state is tracked across OnMouseDown, OnMouseMove and OnMouseUp still needs a look before I decide where the check goes.

Next to this, the picture box and tab control get similar fixes. Setting DefaultImage should invalidate. Turning the converter off should show images unconverted, and GIF frames should pass through the converter. The tab control should respect TextAlign. Those fixes come with their own tests.

The tests should pin down these behaviours. For the glow mask, I draw "W" under both hints and count pixels whose alpha is strictly between 0 and 255. There should be none for SingleBitPerPixel and some for AntiAlias. For Value, I hook Invalidated, set 0.4 and expect at least one call. I then set it back to 0.5 so the existing snapshot colour checks still hold. For the pressed image, I place the cursor over the pointer at (55, 10) and raise enter, down and move. The pixel should then be magenta. After mouse-up with the cursor still there, it should fall back to the yellow hover image, not the blue normal one. That also checks that releasing the button clears the pressed state.